The union window shows the boss and war participation counters as "X/MaxMember", but the fields behind X are called UnionBossBattleTime and UnionWarBattleTime. That name suggests a count of battle attempts. The value actually counts how many members have fought. The naming should say that it is a per-member participant count, so nobody later feeds it a total of attempts. What the screen displays should stay exactly the same.

When union data comes in, UnionMgr resets both counters to zero. It then walks m_unionMemberInfo and increments the boss counter for each member whose BossFightCount is not zero, and the war counter for each member whose GuildFightCount is not zero. A member who fought five times still adds one. So the numbers are counts of distinct fighters, and that is why showing them over UserUnionInfo.MaxMember makes sense. "BattleTime" reads like a tally of attempts, or even a duration. That is misleading next to a denominator that counts members.

I'll rename the fields to UnionBossFighterCount and UnionWarFighterCount. I won't add a comment or a wrapper property, because the name itself should carry the meaning. Both fields are public, so every reader has to be updated. In UnionWindow that means the boss fight-count label and the war fight-count label shown when enemyBoss is not null. Other references may exist elsewhere in the project and need a search before the old names go away. There is no behaviour change to test. What needs checking is that the build succeeds and that both labels still show participants over MaxMember after OnGetUnionData fires.